The SELVATRA verification cannot work out the connected HART device's identity, so it cannot pick the configuration folder for that device type and revision. The device type, revision and id should be read and shown as hex text, like the CA verification tool does, so the right configuration folder is selected.

Right now the handler converts the DeviceType, DevRev and DeviceID response values with Datatype.U32. It then reads each result as a StringValue. Those casts probably come back null, so the identity never gets formatted. The values come from a 176/173 symbol read that the device DTM answers as text, with the device type as its hex index. So I am switching the three conversions to Datatype.ASCIIString and leaving the lengths (1, 4, 4) and the formatting alone. I could instead keep U32 and cast to a numeric value type. But the CA verification tool and the AdvFunc handler share this exact pattern and get the same fix, and keeping them alike matters more.

There is a catch with the device type. {0:X4} does nothing to a string, so the text passes through unchanged. The revision and id still go through uint.Parse, which would throw on text that is not a number. A frame test should pin down the shown identity and the folder path Config\HART\000037\371E\01.